The download-completion and attachment checks in the device video download code spell out System.IO.File and System.IO.FileInfo in full, while the rest of the file probably uses short type names. This makes those lines noisy. I want them to read consistently without changing any behavior.

Today the retry loop treats a download as finished when aDownloadProgress equals 100, or when destPath exists and is at least 4096 bytes long. The attachment step then applies the same existence and 4096-byte test to mp4Path before calling AttachVideo. Both checks name System.IO.File and System.IO.FileInfo in full. That is only a readability problem. I plan to switch to the short File and FileInfo names and leave every comparison alone: the == 100, the >= 4096, the tries < maxAttempts bound and the 5_000 delay all stay exactly as they are.

For the short names to compile, the file needs a using System.IO directive. I still need to check whether it already has one and add it if not. I also need to make sure no other type called File or FileInfo is in scope under the BRAVANIA namespaces, because that would either make the names ambiguous or quietly bind them to the wrong type. Since behavior does not change, a clean build is the main check. Any existing tests around the 4096-byte threshold should still pass unchanged.